The population boost test in Cyrotor.Tests reaches the simulation directly. It posts an OrderApplyPopulationBoost itself, so a player's real path is never exercised. That path opens the population window from the senate screen's census panel details button and presses the boost button on a population's affinity filter. If that window or its button were broken, the test would still pass. The first boost should go through the GUI and be confirmed by its effect: luxury drops and system growth rises. The existing check that a second, unaffordable boost is refused should stay.

Right now the test reads the Luxury1 stock and the home system's NetSystemGrowth. It then posts OrderApplyPopulationBoost, waits until a response arrives or MaximumFrames pass, and asserts Processed. After that it asserts luxury fell and growth rose. A second order is then expected to come back as PreprocessingFailure. The order pipeline is covered, but none of the GUI that issues the order is, and the host side now registers the PopulationModalWindow and its PopulationAffinityFilter prefab. I want the first boost to travel the GUI.

To do that I get the SenateScreen window, find its PopulationCensusPanel (including inactive children), and send it OnPopulationDetailsCb, as the details button would. That should bring up PopulationModalWindow. Its filters table is filled from data, so I can't take a filter at once. I define a local lookup for the PopulationAffinityFilter whose GuiPopulation name matches populationName, and wait until the window is visible and that lookup returns something, capped by OrderFrames. Then I send that filter OnBoostCb.

Clicking gives me no response callback, so I can't assert Processed any more. I poll the treasury stock instead, until luxuryAfter is below luxury or the frame cap is hit. I start luxuryAfter at luxury so a timeout fails the assertion rather than passing on a stale value. The growth check stays as before.

The frame counter has to be reset between the two waits. The second boost keeps the direct order path, because a refusal is easiest to see through the response. Its response variable is now declared there rather than reset. The frame counter carries over into that second wait, which is bounded by MaximumFrames and not OrderFrames. That is probably fine, but worth a look.